On this form, the label46/label43 pair shows years one further back than every other year label. With a tax year of 2023 it shows 2021 and 2022, while the other labels show 2022 and 2023. Users comparing figures across the form see mismatched years. That pair should follow the same years as the rest: the prior year and the current tax year.

Right now, label38 and label35 swap the "taxyear-1" and "taxyear" placeholders for TaxYear - 1 and TaxYear. label46 and label43 take the same two tokens but substitute TaxYear - 2 and TaxYear - 1. The comment above them describes this one-year shift as intended. Those two labels therefore sit a year behind their siblings, and nothing in these lines explains why. The fix is to use the same offsets as the other pair, TaxYear - 1 for label46 and TaxYear for label43, and to rewrite the comment so it says the pair now tracks the labels above. I'm not changing the label templates themselves, for example to "taxyear-2". The placeholder text already reads as prior year and current year, so the substitution code is what's wrong.

Edge cases: each label gets only one Replace on a literal token, so order doesn't matter, just as it doesn't for the "$prevyr"/"$taxyr" labels. I should still check whether any other code or report reads label46/label43 and expects the older years. A test should fix TaxYear at 2023 and assert that label46 contains 2022 and label43 contains 2023, matching label38 and label35.